When a capture arrives, the analysis view model hears about the new active data on the thread that stores the capture, not on the UI thread, so its collections and bindings get updated off the UI thread. Data changes should reach the view model on the UI thread, so the analysis list updates without threading errors.

Today the constructor subscribes OnActiveDataChanged straight to node.Store.ActiveDataChanged, and Dispose unsubscribes it the same way. The store raises that event on whatever thread stores the data set, which for a capture is its own thread. So Update and the Analyses ObservableCollection run off the UI thread. The view model already takes a Mediator. I expect its CreateHandler<DataChangeEventArgs> wraps a callback so the call is handed to the UI thread, and RemoveHandler gives back the same wrapper so the unsubscribe matches. I would rather use that than hand-write dispatcher calls in the view model.

The mediator can be null; an existing test passes null. So I keep the direct subscription as a fallback, and Dispose has to choose the same branch as the constructor, or the handler is never removed. I'll switch that test to pass a real EventMediator so it covers the mediator path. The test should pin down that Analyses still fills in when a capture arrives.